ENUM_AUTOMOVE only offers BOTH, BEFORE and AFTER, so code cannot state a feature's auto-move toggle in its own terms (two-point, one-point, one-point with retract only). It also cannot express a fixture feature's avoidance move, either the default one or one along X, Y or Z. Both are needed so these settings can be read and written plainly.

Today ENUM_AUTOMOVE holds BOTH = 1, BEFORE = 2 and AFTER = 3. A feature's auto-move toggle maps onto these one to one: two-point moves before and after, one-point moves before only, and one-point with retract only moves after only. Instead of giving the toggle a separate enum, I'll add TwoPoint, OnePoint and OnePointWithRetractOnly as aliases equal to BOTH, BEFORE and AFTER. That keeps the numeric values and every existing caller of BOTH/BEFORE/AFTER unchanged. The aliases share one short comment naming what each means.

The fixture (ESF) avoidance move is a separate setting: the default move, or an automatic move along X, Y or Z. I'll place it in the same enum as AUTOMOV_DEFAULT through AUTOMOV_AUTO_Z, numbered 4 to 7 so none of them collides with the existing 1 to 3. Value 0 is probably already taken by an earlier member, so I'll leave it alone. Because the enum now has duplicate values, any code that turns a value back into a name may return either alias, and that code still needs a look. Where these values are written out, the readers and writers probably need to handle 4 to 7. A test should check that each alias equals its base member and that 4 to 7 round-trip.